During migration of exchange rates from the older Focus 7 data, the insert into mCore_ExchangeRateDefinition can receive more than one row for the same target currency on a given date. This likely happens when several source currency codes map to the same Focus 8 currency. Each exchange-rate header should end up with exactly one definition per currency per date.

Today the insert selects straight from the joined Data and CurrMap rows for @Dt. It keys on the currency code taken from c.flags, treats codes above 16 as 0 and skips 0. Nothing stops two source rows, or two codes that map to the same CurrMap.Focus8Id, from each producing a row. So one @iExchangeRateId can get duplicate iCurrencyNameId entries. That probably breaks a uniqueness rule or leaves the currency with an ambiguous rate.

I plan to wrap the join in a derived table grouped by CurrMap.Focus8Id. It will take max(c.ExchgRate) as the one representative value. The outer select keeps the current logic. A negative rate means "defined as" @iCurrencyId and stores 1/abs(rate). Otherwise the row is defined as the currency itself and stores the rate as is. Picking max is a heuristic. If the duplicates mix signs, max favours the positive direct rate, and that seems acceptable. A zero rate still hits 1/abs(0), as it does today. A test should feed two source rows for one Focus8Id on the same date and check that a single definition row comes out, including the inverse case for a negative rate.